After a successful auto-login, and in the normal login flow as well, the user's account attributes are built from the wrong field of the login response. The session identifier returned by the server should go into those attributes, so that later requests for that user carry the right session.

At present, once auto-login succeeds, the code builds the user with User.NewAccUser from the stored uId and pass. The attributes come from Login.accMasterToAttr, which receives loginData.AccountMaster, loginData.lib and loginData.Message5. The second argument should be the session identifier, and the response exposes it as loginData.sessionId. Passing lib means the attributes probably carry a library value where a session id is expected, so anything that later reads the session from the user's attributes gets the wrong value. The fix is to pass loginData.sessionId. I am not adding a new field or changing accMasterToAttr's signature, because the response already carries the correct value.

The interactive login path builds accUser in the same way before it calls afterLogin, so it needs the same correction to keep the two flows consistent. A test should log in through each path with a stubbed response in which lib and sessionId differ. It should then assert that the resulting user's attributes hold the sessionId value and do not hold lib.